The main window test only checks that the navigation lists are built and that the dashboard view model is current. Nothing checks that each screen's view actually builds inside the window. A broken view, whether from bad XAML, a missing data template or a binding that throws, would go unnoticed until someone opens that screen by hand. The window test should cover every screen.

Right now the window test asserts that the system navigation holds a single License item and that `vm.CurrentView` is a `DashboardViewModel`, and it stops there. Only the dashboard is ever realised, so a fault in the Logs, History, Diagnostics, Installer, Settings or About views, or in the template that maps a view model to its view, would pass. Clicking the ListBox items is one option, but License is the only item the test has asserted is in `systemNav`. Where the other items live is something I'd still need to check. Calling `vm.NavigateTo` directly reaches every screen without depending on the list layout, and it still exercises the view-model-to-view mapping inside the real window.

For each screen I navigate, then wait with `TestEnvironment.WaitUntilAsync` until a visual descendant of the exact expected view type appears. I compare types exactly rather than with `is`, so a subclass or the wrong view can't satisfy the check. Waiting is needed because the visual tree probably updates asynchronously after navigation. I finish on Dashboard so the loop also proves we can return to the starting screen after switching away. No production code changes.